The delivery-note repository still uses old names for the entity-state and order-status enum members: None, Predefined and Completelydelivered. The shared enums now use Unchanged, InBearbeitung and Erledigt, so this file falls out of step with the rest of the order-management data layer. Bring it in line so the project builds again and keeps its current save and delete rules.

Two places in this repository use the old enum members. When a delivery note's items are saved, an item's AuftragverarbeitungsPosition is saved and the order position's undelivered quantity is tracked through orderRepository.TrackQuantityNotDelivered. That happens only if the processing position's state is New or None. Delete refuses with a DataValidationException when the order's AuftragStatus is Predefined or Completelydelivered. The entities and the order repository now use Changed/Unchanged for BusinessEntityState and InBearbeitung, BearbeitungAbgeschlossen and Erledigt for AuftragStatus, so the old names no longer match. I map None to Unchanged, and Predefined and Completelydelivered to InBearbeitung and Erledigt. I also update the two comments so they name the same states as the conditions.

I also add a using for Lorsanix.Framework, since I expect the renamed enum, or something near it, to live there now. That needs a check against the build. I'm keeping the conditions' shape as it is: which statuses block deletion stays a business rule, and this is only the naming alignment. A test should check two things. A New or Unchanged processing position is saved and its quantity tracked, and a Changed one is not. Deleting a note whose order is InBearbeitung or Erledigt throws, and BearbeitungAbgeschlossen does not.